Changing a channel's crossover availability does not refresh controls bound to ChannelXoverAvail, because the change notification goes out under another name. Bindings should update from the property's real name. Separately, the per-channel EQ rows need a clear bound: the number of channels the unit has.

Today the ChannelXoverAvail setter stores the new value only when it differs, then raises "CrossoverAvail". A comment tells bindings to listen for that name. Bindings resolve by property path, so anything bound to ChannelXoverAvail never hears the change. Rather than keep documenting the odd name, I will raise "ChannelXoverAvail" itself. Any handler that filters on "CrossoverAvail" probably exists somewhere and still needs a look, because it would go silent. A test should set a differing value and expect exactly one PropertyChanged carrying "ChannelXoverAvail". Setting the same value again should raise nothing.

In the channel enum, NumChannels = 16 doubles as a count. I am adding a separately named member, also 16, for the bound of the per-channel EQ rows, so that intent is explicit. NumChannels keeps its value. The EQ row loops elsewhere then need to use the new member.